This form no longer compiles. The bare names `Helper` and `Extend` are now ambiguous, because the imported namespaces each carry a type with the same name. The same breakage shows up in several other forms across the solution. The grid setup, the success message and the Excel export should keep behaving as they do now. The file just needs to build again without changing what users see.

Right now the form calls `Helper.HideDataGridViewColumns` to hide ZrCode and RowID. It calls `Helper.AddColumnSelect(dgvData, 30, false)` to add the selection column, `Helper.ShowOperateResult(true)` when `checkCont == first`, and `Helper.ExportGridViewToExcel(dgvData, false)` for export. All of these are meant to reach `ZrUserFormBase.Helper`. With BRARITOR.Sample and other namespaces in the using list, probably more than one visible `Helper` now exists, so the compiler can no longer resolve the short name. `Extend` has the same problem: it should bind to `BRARITOR.SystemExtendFunction.Extend`.

For `Extend` I'll add a using alias at the top of the file, since its uses are spread throughout. For `Helper` I'll write each call fully qualified as `ZrUserFormBase.Helper`. A `Helper` alias would also work, and some sibling files take that route, but here there are only a few call sites. Qualifying them keeps the intent obvious to anyone reading that line. The arguments stay exactly as they are, so the hidden columns, the 30-pixel unfrozen selection column at index 0, and the export flag are all unchanged.

The other forms hit by the same ambiguity need the same treatment, by alias or by qualification. Two of them also have enum-member mismatches that still need fixing. The real check is that the solution builds. After that, a quick manual run should confirm the grid still hides ZrCode and RowID, and that export and the success message still work.